When ordinate dimensions from Rhino are exported to DXF, the feature point ends up in the wrong place whenever the dimension's plane is not the world XY plane at the origin. The leader then points at the wrong location. Exported ordinate dimensions should land on the real feature being measured.

Right now the netDxf.Entities.OrdinateDimension is built from defPoint3D as the origin and from ordinateDimension.DefPoint.X and .Y used directly as the feature point. The origin appears to be a world-space point. DefPoint, though, is probably given in the dimension's own plane coordinates. Mixing the two only works when the annotation plane happens to match world XY, so any offset or rotated plane moves the feature point. The simplest fix is to map DefPoint through ordinateDimension.Plane.PointAt and pass the X and Y of the result, the same way the origin is already handled in world space.

The offset (TextHeight * 6 * literVecAxis) and the axis choice stay as they are. A plane that is tilted out of XY still gets flattened by taking only X and Y, which is a limitation I am not fixing here.

A test should export an ordinate dimension on a translated plane and on a rotated plane, then check that the DXF feature point matches the world location Rhino shows.